The test driver reaches into the app's menus by calling PerformIdentifierAction on the options menu, the popup menus and the navigation drawer. It also sets the file chooser's answer directly. A person never works the app that way. So the tests can pass while the visible toolbar items, drawer entries or popup items are broken, mislabelled or unreachable. The tests should act the way a person does, through the start's own commands: tapping toolbar items, popup items and drawer items by their titles, and naming the file to pick with "file PATH".

Right now ChooseOption fires Resource.Id.MenuButton_Extra on Host.OptionsMenu, then runs the chosen id on the last popup menu and calls RunUntilIdle. ChooseInDrawer runs the id straight on the NavigationView's menu. Neither path touches what is on screen. The start has since learned to list the toolbar, drawer and popup items, and to resolve "tap TEXT" to a menu item by title when no view shows that text. It has also gained "file PATH". That means the driver can use the same commands a person would type and drop its shortcuts.

I'll keep callers passing resource ids, because the tests are written that way. Inside the driver I turn each id into text with Menu.FindItem(ItemId).TitleFormatted and send "tap" plus that title through Do. ChooseOption gains a ToolbarItem parameter that defaults to "More". That lets the copy/paste test reuse it with "Copy / Paste" instead of keeping its own helper that went through MenuButton_ExportCopy. I'm assuming "More" is the overflow item's label; I still need to confirm that against the toolbar's titles. The popup's item is looked up after the first tap, so it must be the last one in Host.PopupMenus. I'm also assuming Do waits for the UI to settle, since the explicit RunUntilIdle goes away; that needs a look. Titles must be unique on screen, or the tap could land on a view showing the same text.

The tests that chose files set Host.FileChooserAnswer; they should now send "file " + File, trimmed, so a null file becomes a bare "file" that cancels. The class summary should list "file PATH" too. The tests should confirm that each menu and drawer action still works when reached only through its visible title.